When a beam's top reinforcement has a layer with corner bars but no middle bars, the converted rebar record ends up with fewer top middle-bar entries than top corner-bar entries. The later step that folds a lone corner bar into the middle bar of the same layer then uses the wrong layer's data or runs past the end of the list. The top middle bars should always line up layer by layer with the corner bars.

Today the top middle-bar loop walks `posRebar.TopMiddleBar` and skips any entry with an empty `RebarName`. `CornerBar_Top` is built separately from the corner data. So whenever a layer has corners but no middle bars, or the two source arrays differ in length, `MiddleBar_Top` becomes shorter than `CornerBar_Top` or shifts against it. The step that follows loops over `CornerBar_Top.Count` and, for a layer holding one corner bar, empties that layer and counts the bar as a middle bar at the same index. Its comment already says it relies on the middle list being at least as long as the corner list. That assumption breaks exactly in the case above.

I want to drive the middle loop from `TopCornerBar` instead and skip only layers whose corner name is empty, which is probably the same rule the corner list uses, though I need to check that. Each kept layer then gets one middle entry. It takes its `Dia` from the corner bar by default, and the count is presumably zero unless `RebarStruc` sets something else. When `TopMiddleBar` has a valid, named entry at that index, its name and number override the defaults. The index bound also covers a middle array shorter than the corner array. Adding a zero count to `totalSumTopRebar` leaves the total unchanged. I'll trim the stale comment on the fold step. A test should feed two corner layers where only the second has middle bars, plus a single-bar corner layer, and check that the two lists have the same length, that each entry sits at the right index, and that the totals are right. The bottom bars should also be checked, since they probably have the same pattern.